The RSFtp downloader no longer lines up with the shared agent APIs that the other downloaders and the deployment code are being moved onto. It still resets the status with a reason-code name, parses the content manifest ID with a by-reference GUID helper call, and logs through a level enum, none of which match the forms used elsewhere in this round of updates. The downloader needs to build and behave as before against the current reason codes, GUID parsing helper and logger signature, so that it stays consistent with the Nomad and BITS downloaders.

Right now `DownloadAsync` in the RSFtp downloader starts by setting `ExStatus.ReasonCode` to `ExReasonCode.Undefined`. It parses `contentManifest.Identity?.Id` into `cmGuid` by passing it by `ref` to `GuidExtensions.FromString`, and every diagnostic goes through `logger.Log(Logger.Level.Debug, ...)`. That covers the missing CMID, the cache-consistent early return, success or failure of the overall download, the bad file size from `content.FileSize`, a local path outside the cache folder, cancellation, and size mismatches for both FTP and SFTP. The Nomad, BITS and deployment code are being updated to call these same APIs in a different shape, so this file has to follow or it will stop matching them.

The call pattern the other downloaders are moving to sets the guide. The GUID helper is called with `out`, as BITS and the deployment code now do. The logger is called with a numeric level of `0`, as Nomad and BITS now do. The reason codes use the current names, for example `Download` in Nomad and `DownloadBits` in BITS. For RSFtp I am resetting to `ExReasonCode.None`. This keeps the existing intent: this downloader cleared the code to a neutral value at entry, unlike Nomad and BITS, which set a downloader-specific code. I could give RSFtp its own download code to match them. I'd rather not change the reported reason as a side effect of an API alignment, so I keep it neutral. I still need to confirm that `None` is the intended neutral member.

On logging, every RSFtp message already used Debug, so all of them taking the same level loses no distinction within this file. Level `0` is probably the lowest or default severity in the logger. I should check how the logger maps that value before assuming the output is unchanged. I'm not introducing a named constant, because the other downloaders pass the literal, and consistency across them matters more here. The message texts and the `ExStatus.Description` strings stay exactly as they are, since callers and support tooling may key on them.

Switching `ref` to `out` is mostly mechanical, with a couple of edge points. `cmGuid` is still initialised to `Guid.Empty` first. With `out` that initialiser becomes redundant but harmless, and I'll leave it alone. A null or malformed `Identity?.Id` still makes `FromString` return false, and the method still returns `HResultFailUnspecified` together with `retryInfo` and the "RelayServer failed to get CMID" description. It doesn't matter that `out` overwrites `cmGuid` on failure, because the method returns straight away. The `ulong.TryParse` on file size and the `TryGetPathInFolder` check keep their current control flow.

Tests should pin down behaviour rather than syntax. A manifest with a missing or unparsable identity ID returns the unspecified-failure HRESULT with that description, and the reason code reads `None`. Empty content with a consistent cache returns success with the "cache consistent" description for the requested content types. A cancelled download and a short read each return false with their existing descriptions. A content file name that resolves outside the cache root is rejected. Beyond that, the whole solution needs to build, since this file must agree with the reason codes, GUID helper and logger used by the other changed files.